The request field in this class is called stackReqs even though it is a FIFO Queue of RequestPlatform. The name suggests last-in-first-out ordering, which misleads anyone reading Play or DoRequest. It should be renamed so it reflects the first-in-first-out order that is actually used.

Right now Play enqueues each RequestPlatform into a Queue named stackReqs. When that queue was empty before the call, Play also starts the DoRequest coroutine, which dequeues in arrival order and yields on Request for each entry until the queue is empty. The behaviour is FIFO, but "stack" tells a reader the opposite. That could lead someone to assume the newest request runs first, or to swap in a Stack on purpose. Renaming to queueReqs makes the name agree with the type and the behaviour.

This is purely a rename, so control flow stays exactly as it is. That includes the check that the queue count is zero before starting the coroutine. The field looks private to the class, but I should still search the project for other references to stackReqs. No behaviour changes, so existing tests should still pass: requests are processed in arrival order, and a coroutine is started whenever Play finds the queue empty.